Many user settings on the MilaBex indicator are stored in fields whose names describe something else. WindowStart lives in lastSessionBegin, TicksPerRow in prevSessionSerial, ShowPanel in doubleTailsPending, and so on. The doc comments spend most of their words warning that each pairing must be kept. Anyone who writes one of those fields for its apparent purpose silently changes a saved setting. I want every setting to have its own field, named after the property, so that settings can no longer be corrupted by unrelated code. Grid behaviour, ranges and saved values should stay the same.

Today a large group of browsable properties in this partial class read and write fields with unrelated names. WindowStart and WindowEnd go through lastSessionBegin and prevSessionBegin. RthStartEt and RthEndEt go through lastSessionEnd and prevSessionEnd. TicksPerRow uses prevSessionSerial and ValueAreaPercent uses sessionBarCount. MinTailRows even uses a capitalised LastRenderedZoneCount. The bool toggles are the same: ShowValueArea uses pocPending, ShowLedges and ShowSpikes use hiddenTailsVisible and hiddenTailsPending, and KeepTestedZones, ShowPanel and PanelDetailed use doubleTails and hiddenSinglePrints fields. The comments admit the arrangement is fragile. The names make the fields look like runtime state, so any code that resets, say, sessionBarCount or pocPending for its apparent purpose overwrites a user setting, and that value then gets saved.

The fix I'm choosing is to give each property a dedicated backing field named after it, for example windowStart, ticksPerRow, minTailRows, showValueArea and keepTestedZones, and drop the comments that only document the pairings. One alternative would be to keep the storage and rename the old fields to match the properties. But other code probably reads or writes some of those fields in their runtime sense, which is why they have those names at all. Renaming them would just hide the conflict. A fresh field per setting separates settings from state for good.

Before doing this I need to look at every use of the old fields across the project. Each use is either a deliberate read of the setting or a use of the field as session or rendering state. Deliberate reads must switch to the new field or the property. The others can stay as they are, and they stop touching settings. Miss a deliberate read and the feature falls back to the field's default instead of the user's choice. The new fields also need declarations and the same defaults the old setup produced. Defaults are probably assigned in OnStateChange through the properties, but I have to confirm that. If the old fields had initialisers that doubled as defaults, the new fields need the same values. Otherwise RthStartEt or ValueAreaPercent could silently start at zero.

The sibling partials need the same treatment: OpenRangeBrush off alertBrushCache, VaTrendEarly off panelDirty, HighlightWidth and HighlightFillOpacity off bergLevelCount and bergSmallCount, ShowLabels, ZoneLabelBornTime and LineWidth, and probably more in files I haven't reached yet. The remaining comments keep the true notes: 0 is a valid TicksPerRow, the tolerances accept 0 to 100, and the ranges apply only to grid edits because the setters copy values unchanged.

Saved templates should not be affected. The XML uses property names, not field names, and the property names, Display attributes and Range attributes stay unchanged. An odd case is ShowBerge, which sat on ledgesVisible, and ShowSmallBerge on ledgesPending. Anything ledge-related that reads those fields has to be sorted into ledge state or Berge setting. The same goes for ExtendZones on dayRefsVisible, which sits right beside showDayRefs.

Tests should check several things. Each property round-trips its own value and defaults match what they were before. Setting one property doesn't change any other. The runtime paths that used to write the shared fields, such as session rollover, refresh and render passes, leave the settings untouched. A saved template from before this work should load into the same values.